On Mono, the channel Function column in the PER610 tab's grid does not work. The cell shows the raw number instead of the function's name, and when you click into it the dropdown comes up without the current choice selected. When you pick a different function and leave the cell, the name you chose is what gets committed, which the change handler cannot parse as a number, so the new function is not saved. Users on Mono should see names, get a dropdown that starts on the current function, and have their choice saved and reloaded, just as on Windows.

Right now, loadUnit writes the channel function into the gridColFunction cell as an int. The cell-changed handler then reads the value back with int.Parse(val.ToString()). The combo column's Items are KeyValuePair<string,int> entries. On Windows the display and value members map between the key and the value. Mono's combo cell doesn't do that mapping: it shows whatever is in the cell as it is. It also hands the editing ComboBox the bare items without a DisplayMember, and it commits the text the user sees, which is the name. So the int shows as a number, the editor has no selection, and the committed name breaks int.Parse.

I don't want to restructure the column or move away from KeyValuePair items. I'll adapt at the boundaries instead. In CellFormatting for that column, when the value's string matches an item's value, I show the item's Key. In EditingControlShowing I set DisplayMember to "Key" and select the entry whose text equals the cell's FormattedValue. When loading, I store the value converted to the cell's ValueType, because under Mono that type is probably string, and Convert.ChangeType covers both platforms. In the change handler, if the committed value equals an item's Key, I write the item's Value as a string back into the cell before parsing. That rewrite fires the change handler again with a numeric string, which should just parse and run through once more. I think that's harmless, but the changed flag and the hideCell calls are worth checking.

One edge case: on Windows the cell value may still be an int. The formatting check compares item.Value.ToString() against e.Value with Equals, so an int value won't match and the formatting falls through to the normal path. That's what I want there.

The PER610 test should follow the real app's order: load the unit, then show the tab. It should click into the function cell and assert the editor's text is the relay name, then pick delayed-off and click away. It should assert the formatted value, save, and check that the channel read back has DelayedOff. After a reload, the grid should still show delayed-off. The test form needs its own BindingContext, as FormMain has, because Mono rebinds the grid when a combo cell's edit is what makes the BindingContext. The test helper also needs a real mouse-click path through WndProc.